The forms code compares the mark values in the name card grid (back image, star, warehouse) against bare literals 1 and 0. The same numbers are repeated in several forms, alongside other magic values such as the row limit and the display strings. These meanings should live in one shared place so the forms stay consistent and are easier to read and change.

In this form, two places deal with the back image mark as an int. The cell-click handler treats a value of 1 as "has back image" and, once the user confirms the delete prompt, sets it to 0. The other handler flips a cell value between 1 and 0 and then discards the clipboard. Other forms repeat the same 1 check for the star, warehouse and back image columns and for data.BackImageMark. So the on/off meaning sits in scattered literals, and the forms could drift apart if it ever changes.

I will replace these literals with the shared CommonConstants.OnMark and OffMark and add the using for LansaNo.AldaVik.Data.Constants. I still need to check that those constants are ints holding 1 and 0, because the casts and equality tests must keep their current behavior, including the else branch that turns any non-1 value on. Tests should pin down that toggling still alternates and that deleting still clears the mark.